The minimap hangs or breaks when a zone's portal data doesn't match the buttons that were actually built. If a zone cannot be reached through any portal chain from the first button, the layout pass loops forever and the game freezes. Separately, when a cleared zone lists a Left/Right/Up/Down portal ID that has no minimap button, refreshing neighbour states throws a missing-key exception. The minimap should tolerate incomplete or inconsistent zone data: the layout should always finish, placing whatever it can reach, and state updates should skip portals with no button.

Two paths in MiniMapMgr assume the zone graph is complete. In the Clear branch of the state update, for each of int_ZonePotalLeft, int_ZonePotalRight, int_ZonePotalUP and int_ZonePotalDown, the code checks only that the ID is non-zero and then indexes m_ZoneButtonList with it. If template data points at a zone that never got a button, that indexer throws. The layout routine runs `while (SortObject.Count != m_ZoneButtonList.Count)` and, on each pass, places every unplaced zone with an already-placed neighbour. The comment above it already says that an unconnected zone is never placed, so the loop never ends.

For the state update, the smallest fix is to add a ContainsKey test to each of the four conditions. That turns a dangling portal into "no neighbour," which matches how a zero ID is treated now. I prefer this to TryGetValue here because it keeps the existing shape of each block, and the body still reads the entry the same way.

For the layout, I thought about pre-computing reachability from the first button, or dropping unreachable zones from the count the loop compares against. Both mean restructuring code I'd rather leave alone. A progress check is simpler and exact. I'll record SortObject.Count at the start of each pass and break after `Count++` if no zone was added. Any pass that adds nothing means no later pass can add anything either, because the set of placed neighbours hasn't changed. So this stops exactly when the graph is exhausted and never cuts short a layout that could still grow. Incrementing Count before the check keeps that counter's behaviour the same for a normal final pass. The loop comment should change to describe the new stopping rule. Unplaced zones end up absent from SortObject, so I still need to look at whether the compaction step after the loop, and anything else that positions buttons, assumes every button was sorted. Those buttons will probably keep their default position.

Tests should cover a fully connected graph, which should lay out exactly as before, and a graph with an isolated zone, where the method should return with that zone left out of SortObject instead of hanging. A further case is a cleared zone whose portal IDs name zones with no button, where the state refresh should finish without exceptions and still update the valid neighbours.